Every file-picking screen keeps its own recent-folders list. A folder chosen on the map selection screen never appears on the export or data entry screens, so users browse to the same place again and again. Recent template folders should be one list shared by every screen that picks templates, and recent database folders one list shared by every screen that picks databases. The database-format check and UI namespaces also still carry the old DevInfo product name. They should use the GaltaRio name now used across the application.

Right now this map selection form reads and writes its recent-folder list under its own key, MRU_KEY.PathTemplate. It does this in three places: in the load path, which only runs while gsMap_SrcDatabasePath is empty, in the selection-change handler, and after the FolderBrowserDialog returns OK. The other selection forms each have their own keys too, such as RECENT_REFERENCE_DB_FILE, DATAENTRY_NEW and DATAENTRY_OPEN, and EXPORT_DATABASE and EXPORT_TEMPLATE. That is why the lists never share folders. The fix is to move every screen onto two shared keys, MRU_TEMPLATES and MRU_DATABASES, and remove the per-screen ones. Keeping the per-screen keys and copying entries between them would be the other option, but it is more work and keeps the lists apart.

This form's key is named for templates, so it goes on the template list, the same one the export screen uses in template mode. The MRU calls keep their arguments as they are: the combo text with False on selection change, and the SelectedPath with True after browsing. The guard that only loads the list when no source database is chosen also stays, so coming back to this step still keeps the current folder.

Alongside this, the format check IsDevInfo5Database becomes IsGaltaRio5Database. Every caller has to move with it: here, frmDCR_ReferenceDB, frmDE_Select and frmEXP_SelectDB. The Devinfo.Userinterface.Queries references in frmDE_Select become GaltaRio.UserInterface.Queries. I still need to check that the MRU_KEY enum and the renamed function are defined where AppGeneral2 expects them, and that no other caller still uses the old names.

Tests should check two things. First, a folder picked here shows up on the export screen in template mode. Second, an invalid source file still shows Invalid_file_format and makes the step return False.